The stream helper class names some of its 32-bit and float members with lowercase type words: Writeuint, Readuint, Getuint, Setuint, Readfloat and Writefloat. Its other width-specific members are named WriteUInt16, WriteUInt24, WriteUInt40 and so on. The mismatch makes the API hard to guess and easy to misuse. These members should follow the same .NET-style naming as the rest, UInt32 and Single, so callers see one consistent set of read, write, get and set methods.

The length-prefix writers in WriteReserveA and WriteReserveR pick a width from thresholds on len. Below 0x100 they write a byte, below 0x10000 a UInt16, below 0x1000000 a UInt24, and below 0x100000000 they call Stream.Writeuint. At each of those steps they set a tag in temp. The 32-bit step is the only multi-byte one whose name breaks the WriteUIntNN pattern. The stream class has the same problem in Readuint, Getuint (both overloads), Setuint (both overloads), Readfloat and Writefloat. I'm renaming the members themselves to ReadUInt32, GetUInt32, WriteUInt32, SetUInt32, ReadSingle and WriteSingle. I'm not adding aliases, because keeping both names would leave the inconsistency in place. The bodies stay the same, still BitConverter over four bytes, so the encoded bytes and tags (5<<5 here) do not change.

Because the old names go away, every call site has to be updated or the build breaks. That covers these two reserve writers, the load-switch writers in the other encoder, the list and bitmap writers, and the RewriteA length check. I'll search the rest of the project for any remaining lowercase uses, and probably for Getfloat or Setfloat counterparts as well. Existing round-trip tests for the 32-bit length range and for float lists should pass unchanged. If none exist, a test should write a length between 0x1000000 and 0x100000000 and check that both the tag and the value read back correctly.